The entity-template test only checks that a fixed set of doodad names (bush through wild_citizen) gets registered, and that a felled tree drops lumber. It never spawns those entities on the server. So a template can register cleanly and still fail to build a working server entity. The go-kart's server controller is never checked either. Three more names (snake, placeable_chest, minervas_owl) are also expected to be registered. Every registered entity should really spawn on the server with its wrapper and controller, and lumber should appear where the tree stood. Otherwise broken templates go unnoticed until play.

Right now the test loads the doodads and asserts that a hard-coded set of names is a subset of `DoodadDatabaseManager.Names`. It then hits a tree through a `TestServer` and a `TestClient`. It waits for the remove message and the next spawn, and checks only that the spawned entity's `BaseId` is the lumber resource and that it carries one lumber of construction material. Nothing asks the server to spawn any of the other names. Nothing checks where the lumber lands.

I want the name list held once in a local array. That way the subset assertion and a new spawn loop share it. I also extend it with snake, placeable_chest and minervas_owl. For each name the client sends `request-spawn-entity` at the character's position and world, and waits for a `spawn-entity` whose `BaseId` matches. The wait must exclude the lumber's id, because the lumber shares a base with the "lumber" entry and is already in the world. I then assert that the server's entity has a non-null `EntityWrapper`. After the loop I look up the one go-kart entity and check that its controller is a `ServerGoKartController`, which needs the GoKart controller-set namespace imported. The lumber check becomes a tuple comparison of `BaseId` and `Position` against the lumber resource and the tree's position, so a drop in the wrong place fails too.

Spawning these on the server probably exercises something the client's spawn path does but the server's doesn't. `ServerEntitySystemManager` now calls `Stats.OnLoad()` before the controller is set up, so the stats are built from their base values before the controller reads them. Without that, a controller that reads stats would likely misbehave or throw on the server. I'd rather test real spawns than assert on template data, because the wrapper and controller only come into being at spawn time.

Edge cases: the `Single` lookup for the go-kart relies on only one go-kart existing in this test's server state, which holds since only this loop spawns one. The lumber entry's spawn must not be confused with the tree's drop; excluding `lumber.Id` handles that. If any template lacks a controller, the non-null wrapper check still applies.